The economy tests carry their own private copy of the "join Ada's game" setup: connect, add a remote room that Ada masters for the loaded level, and join it. The enemy tests already have the same routine, kept private. The economy tests also build a one-wave wave generator by hand, and the enemy tests repeat that same construction in more than one place. These copies drift apart easily, and a change to how the networked game or the waves are set up would have to be made in every copy. The tests should share one definition of each setup.

Right now the economy test class has a static AdasGame helper. It calls ConnectUsingSettings, steps the engine, adds a remote room named "Ada's game" for four players with the loaded level and Ada's name, joins it, steps again, and returns Ada's player. EnemyTests has JoinAdasGame, which is private but by its comment does the same job: it joins the room of Ada, who plays this level and is its master. Separately, the Stage5 economy test builds a "Waves" object by hand. It adds a PhotonView, makes a WaveGenerator with no spawn points, and gives it a single wave holding one monster. The enemy tests repeat that same wave block at least twice.

Nothing is broken yet; the problem is duplication. I'll keep EnemyTests as the owner of both pieces, since the monster helpers the economy tests already call, Monster and Claws, live there. I'll make JoinAdasGame public and delete AdasGame. I'll add a public static Waves(GameObject monster) that returns the WaveGenerator. Putting this in a new shared fixture class would be tidier in principle, but the economy tests already reach into EnemyTests for their helpers, so one more public member there is consistent and much smaller.

One thing to check is that JoinAdasGame really matches AdasGame: same version string, room name, capacity, properties, engine steps, and return value. If it differs at all, the RPC view IDs built from ada.ID * 1000 + 5 could shift. Waves must keep the PhotonView on the object, because the tests read waves.GetComponent<PhotonView>().viewID.ID to address RPCWaveStarted and RPCWaveSpawn. It must also still use an empty spawnPoints array so that spawns come only from RPC positions. The enemy tests that build their own waves switch to the helper too.

No new test is needed, because this is a pure refactor. The existing economy tests and enemy tests are the check. Scattered resources should still land near x 8, and wave spawns should still arrive at their given positions. If these tests pass unchanged, the shared helpers behave the same as the copies they replace.